Two identifiers around the data grid are misspelled: the `SetDataSource` parameter reads "Trikomizuki" instead of the Torikomi (取込) romanization, and the receipt-number column field carries a doubled "cc" prefix, unlike the other `clm` columns. They should be spelled consistently without changing grid behaviour.

`SetDataSource` takes a flag saying whether the search ran on the import date (取込日). It uses that flag to relabel the `clmSinryoDate` header as 取込年月 or 診療年月. The flag is spelled `_bolIsTrikomizuki`, which drops the "o" of Torikomi. I'm renaming it to `_bolIsTorikomiZuki` in the signature, the XML `param` doc and the conditional. Nothing else in the method changes. Rows are still not copied, and `CellValueNeeded` still reads `m_dtData` on demand. A parameter name only matters to callers that pass it as a named argument, so I still need to check the call sites for that.

In the designer code I'm renaming the field `cclmReceptNo` to `clmReceptNo` everywhere it is declared, constructed, added to the column range and configured. I'm leaving the column's `Name` string as "cclmReceptNo". That keeps any lookup such as `Columns["cclmReceptNo"]` working, and I still need to search for one. A test should confirm that the header still switches with the flag and that the receipt column resolves as before.